Every public method in the business-layer classes for update records and for collection entries, plus the constructor and the private row-to-model helper, is marked to forbid JIT inlining. Nobody can say why, and nothing in these thin wrappers seems to need it. The markers clutter each method and block the runtime from optimizing small pass-through calls such as select, exist or Delete. Please strip them so the layer reads as plain code and gets normal JIT treatment. Callers must see no change in behavior, signatures or return values.

Each method in the update-recorder business class is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, CompareWithServer, GetServerModel, InsertServerModels, insert, update, select, selectModels, exist, GetModelByTableName, deleteById and the private DataRowToModel. The collection business class has the same marker on Exists, GetDataTable, update, Insert, Delete and GetModel. Nearly all of these do one thing: build a new DAL object and forward the call, sometimes turning the result into a bool. The attribute does nothing to their logic. It only stops the JIT from inlining them into callers, and both files pull in System.Runtime.CompilerServices for that alone.

The attribute matters only when something depends on real stack frames. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace inspection, or a profiler hook keyed on method identity. Nothing in these methods does that. They call DAL methods, parse JSON and map DataRows. So the marker looks like blanket decoration with no clear purpose. It still has a cost: tiny forwarding methods like exist or deleteById become real calls on every use, and a reader has to stop and guess why the attribute is there.

I considered removing it only from the trivial one-liners and keeping it on the larger methods like CompareWithServer. With no reason to keep it anywhere, a partial cleanup would just suggest a reason that isn't there. Replacing it with AggressiveInlining is also the wrong call: it is just as unexplained, and the JIT's own heuristics are the right default. So I remove the attribute everywhere in these two classes and let the runtime decide.

Once no attribute remains, the using System.Runtime.CompilerServices directive in each file has nothing left to serve, so it goes too. I still need to check the rest of each file for any other type from that namespace. The compiler will catch any I miss. The Jft_UpdateRecorderModel alias, the Newtonsoft.Json import and the DAL imports stay, because the method bodies still use them. No signature, access modifier or body changes. Behavior such as GetModelByTableName returning an empty model rather than null on a miss, and GetModel handing back whatever the DAL returns for an unknown id, stays exactly as it is.

The edge case to rule out is code that reads the calling frame of these BLL methods. That could be logging that walks the stack for a method name, or anything calling GetCallingAssembly from inside the DAL. Once inlining is allowed, such frames could disappear in release builds. I still need to search the solution for StackTrace, StackFrame, GetCallingAssembly and GetCurrentMethod, especially in the DAL and utility code these methods call. If I find one, that specific site needs a real fix rather than keeping the markers around it. The same marker may sit on other classes in the BLL namespace, and those deserve the same treatment, but that goes beyond these two files.

Testing has two parts. Existing behavior tests should pass unchanged, since the logic is untouched. For example, insert should return true when the DAL reports affected rows, and selectModels should map rows correctly. To keep the markers from creeping back, a reflection test can walk the methods and constructors of both BLL types and assert that none reports MethodImplAttributes.NoInlining from GetMethodImplementationFlags. I should also run a release build to confirm nothing that logs or traces from these paths changes its output.